The generated field-setup code carries redundant explicit casts on constraint assignments, such as `(SeldeTro.StateConstraint)` on `IsEditable`. They add noise and hide what is being assigned. The casts should go across the feature classes without changing any behaviour.

In this class's SetConstraints, the green and red labtool colour fields each get `IsEditable` set to `DisplayAndMenuConstraints.ConPretendColorIsEditable`. That value is wrapped in a `(SeldeTro.StateConstraint)` cast. The comment notes that both fields share one editability constraint, and that stays true. The cast probably adds nothing: if `ConPretendColorIsEditable` is a method group or delegate matching `StateConstraint`, C# converts it implicitly. Dropping the cast only removes clutter. I should still check that the method's signature matches the delegate, because otherwise the build breaks here.

The same cleanup runs through the sibling feature classes. It covers `ListItemStateConstraint` and `ValueSetterConstraint` casts, `(int)` on literals, and a self-cast on `DifferentiatedUserViewType` values. I am leaving the `(AcpFieldBase)` casts in place, because they may pick a specific member. A compile of the whole solution is the main check. I also want a test that both colour fields still report the same editability under each state.